Code that reads or writes a node, network or port ID on a logic zone, trouble zone or device does so by casting the object to Panel, and in the tree view also to LoopInfo, at the point of use. An object that is not actually a Panel or LoopInfo throws InvalidCastException at run time. The cast also hides the dependency from the compiler, and the same cast is repeated throughout equation building and tree labelling. Zones and devices should expose their panel location directly and be used that way, with equations and labels built exactly as before.

Every zone-processing routine here starts the same way. It takes the zone number from objLogicZOne.LZNum or objTroubleZOne.TZNum, then pulls nodeID, networkID and portID by writing ((Panel)objLogicZOne).NodeID, .NetWorkID and .PortID. That covers the input-device, general-zone, special-function, logic-zone and output-device lookups for logic zones, and the matching lookups for trouble zones. The three values then feed the equation and query building further down. The cast is the only reason Panel shows up in these routines at all.

The trouble is that these casts are run-time assertions, not real type relationships. The tree-view code says so plainly: its comment notes that the casts need objIODevice to be both a Panel and a LoopInfo, or an InvalidCastException is thrown. The same pattern sits in the device-list builder, which writes NodeID, NetWorkID and PortID through ((Globals.Panel)tempDevicesArray[i]). So the zone and device types probably reach their location data only through this cast. If a zone or device is ever created without that Panel identity, it breaks at run time where the compiler could have caught it.

I want the location properties to live on the zone and device types themselves, so that objLogicZOne.NodeID, objTroubleZOne.PortID and tempDevicesArray[i].NetWorkID resolve at compile time. Once that holds, every cast can go, and the logic stays the same: the same three properties are read into the same locals. I considered keeping the casts and guarding them with as/is checks. That would only turn an exception into a silently wrong zero or a skipped device, and it would make the repeated boilerplate worse. Another option is a shared helper that extracts the triple. That still keeps the hidden dependency on Panel. Exposing the members directly is the smallest change that removes the failure mode.

This only works if the declaring types really do carry NodeID, NetWorkID and PortID with the same names, and LoopNumber too for the tree-view labels. The model types still need a look to confirm that, and to confirm the properties have setters, because the device-list code assigns to them. I also want to be sure these members are the same storage Panel exposed before, and not fresh fields that start at zero. Otherwise any code elsewhere that still casts to Panel would see different values from code that reads the property directly. I will search the whole project for any remaining ((Panel) or ((Globals.Panel) casts on zones and devices, and for LoopInfo casts, so nothing reads a stale copy.

Edge cases are mostly about behaviour staying the same. An output-device routine copies the loop from intLoop but deliberately leaves it out of the query, so output devices are found from the equation alone. I am not touching that. The tree labels still build "N" + NodeID + "L" + LoopNumber + "M" + device number, with the custom label and, when Shared.IsShowExtendedLabel is set, the extended label. Only how NodeID and LoopNumber are reached changes. An empty or null ExtLabel still takes the same branches.

For tests, I would build a LogicZone and a TroubleZone with known node, network and port values. Then I would check that each routine produces the same equation or query text it produced before. I would also check that the device-list builder stamps the given node, network and port IDs onto every device it returns. Finally, a tree-view test should confirm that a device's root label comes out as "N1L2M15(Lobby)" for node 1, loop 2, device 15 and custom label Lobby. It should also confirm that no InvalidCastException can occur for any zone or device type the code accepts.